Every caller of CombinedSubscribeAsync must pass delaySubscribe, even though almost every subscription wants it off. Callers should be able to subscribe with just the subscription parameters and get an immediate subscribe. The file should also be able to refer to TradingCore types briefly.

Today CombinedSubscribeAsync takes SubscriptionParams and a required bool delaySubscribe, so every call site has to spell out the flag. The method begins by resetting IsPingWarmedUp, so ping smoothing starts over for each new subscription. I want an omitted flag to mean "subscribe now". The smallest fix is a default of false on the parameter. That keeps the signature compatible: existing calls that pass true or false still compile and behave the same. I prefer this over an overload, because an overload would duplicate the entry point. I still need to check whether any interface declares this method and whether its default agrees, because a default set only on the class is ignored when the call goes through the interface.

Next to this, I'm adding a TradingCore alias for the TradeApp.TradingSystem.TradingCore namespace. That lets the file name types there without long qualifiers and without a clash with the other usings. It probably prepares for related edits in other files, such as the new ProgramCore.SoundsProvider qualification.

A test should pin down that a call without the flag acts like an explicit false. It should also check that IsPingWarmedUp is reset in both cases.